In the vendor payee copy view, the Lookup method uses names taken from voucher code: the parsed index is VchrIndex and the fetched record is voucher. This misleads anyone reading or maintaining it. The names should describe vendor payees, with behaviour unchanged.

Lookup parses the index string and rejects anything that fails to parse or is zero or negative, logging a request for a valid VendorIndex. It then calls apiService.GetVendorPayee, clones the result, builds a NewVendorPayee template and hands it to input.SetVendorPayeeTemplate. The logic is fine. The problem is naming: VchrIndex and voucher say voucher when the object is a vendor payee, and VchrIndex is PascalCase, which is unusual for a local. This was probably carried over from a voucher view. I rename them to vendorIndex, matching the wording of the log message, and vendorPayee.

This is a pure rename of locals, so the parse check, the log text and the calls keep exactly their current semantics. Nothing outside the method refers to these names. The charge card and entity person views have the same kind of mismatch (costCardIndex, and index used for an id), so I fix them in the same pass. A test should only confirm that invalid and non-positive input still logs and returns, and that a valid index still produces the template.